Two matchmaking tests in the game's test suite each repeat the same four-step setup. They press the hub's battle button, wait for the API server to assign a "Match" room, and then have the Photon test server create that room already closed. The copies have begun to drift: one keeps the room name and the other does not. The setup should live in one place, so that both tests describe the same scenario and a future fix applies to both.

At present two tests in this fixture set up the same scenario inline after BootToLobby. They invoke BattleButton.onClick, wait up to 200 frames for GameSettingsManager.Instance.RoomName to start with "Match", and call PhotonServer.CreateRoom on that name with RoomOptions { IsOpen = false }. The first test stores the name in a local called closed, which it probably asserts against later. The second passes RoomName straight in and then calls MatchMakingManager.QuitMatchMaking. The duplication is the whole problem. If the assignment wait or the room options ever change, one copy could be missed, and the two tests would quietly exercise different setups.

I'll pull the steps into a private static helper next to the other fixture helpers, such as AddRival. It returns the closed room's name, so the first test keeps its closed variable and the second simply ignores the return value. A void helper would make the first test re-read RoomName afterwards, and that value may already be overwritten once the client reacts to the closed room. Returning the name captured before CreateRoom avoids that. The Assert.True stays inside the helper, so a timeout still fails whichever test called it. Behaviour must not change: same frame budget, same prefix check, same room options. No new test is needed. The two existing tests should pass unchanged, and that pins the refactor.